Several local names in the base station code are cryptic or misleading, and that makes it harder to maintain. The stats array is called `s`. The reconnect entry point is named as if it were an event handler, and its name is misspelled. The Intel hex reader used in the firmware update is named as if it were an encoder. These names should say what the thing actually is, so readers can follow the reset and reconnect path and the firmware version check without guessing. Behaviour must not change. What `GetStats` returns, the reconnect flow, and the firmware version parsing all stay the same.

In this class the five-element string array behind `GetStats` is a field named `s`. Two places call a private method `OnBaseSationResetEvent` when they give up on a connection: the path after sending a reset, whose failures are logged as "ET350 Send reset", and the else branch in the ping callback. Its doc comment says the reconnect timer is first armed there, and each tick stops the timer before Reset runs. In the firmware update path, an `IntellHexReader` opened at base 0xFFF80000 is held in a local called `fw_encoder`. That code checks `TopAddress < 10` and then reads nine bytes one by one into the version string.

None of this is broken. The trouble is the names. `OnBaseSationResetEvent` reads like a handler reacting to an event, but nothing raises an event and it has no event signature. It is a call the class makes to itself to arm the reconnect timer, so I'll rename it `ScheduleReconnect`. That matches what the comment already says, and it also drops the "BaseSation" typo from the identifier. I'll leave the log text "BaseSation Reset Event" as it is, because someone may be filtering logs on that string. `s` becomes `stats`, since `GetStats` just returns it. `fw_encoder` becomes `hexReader`, because it only reads a hex file and encodes nothing. The same cleanup is going on in the sibling files, for example `GetLandId` becoming `GetLanId`, and locals like `mto`, `tr` and `a` getting descriptive names, so this file should follow the same style.

These are all private or local identifiers, so no public API changes. `GetStats` keeps its name and return value. Still, I need to search the project for any other reference to `OnBaseSationResetEvent` and the `s` field before renaming them, and for any reflection or partial-class use. If this class is split into partial files, other call sites may live elsewhere and would need the same rename. I also need to make sure no local named `stats` already exists in a method that uses the field, because that would change which variable the code binds to.

Since the behaviour should be identical, the test is mostly that the project builds. If there are existing tests, they should confirm three things: `GetStats` still returns the same array instance; a failed ping and a sent reset both still start the auto-reconnect timer; and a hex firmware file with fewer than 10 bytes of top address is still rejected with "File not for this base station".